Loading a project table file lets the file choose which types get created. The binder resolves whatever type name the stream carries, older assembly versions included, and hands it back to the formatter, so a damaged or hand-edited file can make the loader build objects that have nothing to do with a table. Loading should accept only the types a project table is actually written with. Any other type should stop the load with a clear error naming that type, and existing table files should keep loading as before.

Right now `VersionBinder.BindToType` maps the assembly and type name from the stream to a `Type`, with fallbacks for older version strings, and returns the result without any further check. If nothing resolves, it returns null, which probably leaves the formatter to load the type by its own rules. Nothing ties the result to what a `Tables` graph can contain.

I want the check to follow the data model, not a list I have to maintain by hand, because a hand-kept list would drift whenever `Tables` gains a field. So I build the allowed set once, in a static field, by walking outward from `Tables`. For each type I add array element types and generic arguments, and for serializable, non-interface types I add the field types from `FormatterServices.GetSerializableMembers`. I skip the fields of `ISerializable` types, because those types write their own data and their fields say nothing about it. That means I have to seed the walk with what such types emit themselves: `GuiIcon`, `Rectangle` and `Point` for what a GuiItem writes, and the default `Comparer<int>` type that the sorted lists serialize. Checking only the assembly name would be simpler, but it would still accept any type from the same assemblies.

After resolution, a null type or a type outside the set throws `SerializationException` with the type name in the message. The version remapping still runs first, so older files still bind. A test should load a saved table, including one from an older version, and loading should succeed. A stream naming a foreign type, or a type that does not resolve, should throw.